The Bitter Waters stage script calls the camera, character, item, action bar and scenario managers with named arguments that those methods do not declare. The stage will not build until the calls agree with the real signatures. Several labels are also misleading: the branch prop is passed as a "hand side", and the scene chunk is passed as a "prop name". Each call should use the managers' actual parameter names while keeping the scene the same: camera on Moses, the branch-pulling minigame, the throw, and the water turning light cyan.

This stage drives its scene through static manager calls that use named arguments. Several of those names do not match the methods' parameters. CameraFollow.CamFollow is given focusTargetOrigin. GestureStart is given gestureName, and in one place armsStatus. GestureStop gets assetName, TakePropByHand gets handSide and originChunk, and Throwing gets assetName. The action bar and LerpPropMaterialColor calls carry long lists of names of the same kind. The other stages I'm fixing alongside this one make the same corrections toward a single vocabulary: gesture, nickname, iconId, loseText, opponentForce, selfForce, winValue, initialValue and foregroundColor. I'm taking those as the real signatures and renaming every argument here to match.

Most of the renames are direct, and the values stay as they are. The camera follows Moses through nickname. Both gesture calls use gesture with "TouchGround". Throwing uses characterItemName "Branch". In TakePropByHand, "Branch" was passed as handSide, which was plainly a mislabel; it becomes prop, and "MarahCitySquare" becomes chunk. LerpPropMaterialColor has the same problem. The scene name "MarahCitySquare" sat under propName, and the two object paths sat under scene. They become chunk and props. The shader property "_HorizonColor" moves to colorProp, the two empty colors move to start and end, and "lightcyan" moves to endColor.

The action bar takes more thought. Its old comment described a gauge that rises 0.1 by itself while each press takes 0.08 off, starting from -1 within a range of 0 to 1. That matches the old argument names. In the real API I map 0.1 to opponentForce, 0.08 to selfForce, the maximum of 1 to winValue, the -1 start to initialValue, and the gray color to foregroundColor. The old id and message arguments were both empty strings, so they become iconId and loseText. I'm rewriting the comment to describe the bar in these terms: it drains by itself, each press adds to it, and it is won when full. I'm dropping several arguments because they have no counterpart in the API: gaugeMin, sceneWidth and sceneHeight (200 each), the three empty trigger strings, and playerMashMode. Because of that, loseValue and the two time limits now fall back to whatever defaults GameplayActionBar declares. PushNearFire passes 200 explicitly for timeToWin and timeToLose, so I still need to check those defaults. If they are too short, the minigame could end before the player can fill the bar.

The second GestureStart passed armsStatus: 1 along with an empty gesture name. No such parameter exists, so only the empty gesture remains. The comments say the raised-arms pose should come first so the throw plays from it. I need to confirm that an empty gesture still produces that pose. If it doesn't, the pose has to come from some real parameter, not a name that doesn't exist.

I'm keeping the ordering and timing as they are. That means the sound after the bar returns, the waits, stopping the gesture before the branch is attached, and the color lerp before the lines about pure water. I'm also leaving the long positional MoveManager.Moving calls alone, since their arguments are not named.

To check the result, I'll first make sure the project builds, since that is the real failure. Then I'll play the stage and confirm four things. The camera stays on Moses. Mashing fills the bar against the drain and eventually wins, with a time limit that isn't trivially short. Moses ends up holding and then throwing the branch. Both the well water and the lagoon shift toward light cyan.